The step extension helpers don't build against the current execution-step status set or the group collection API. The default status for a new execution step has to match the status names the rest of the app now uses, such as the "Pendente" label. Variable extraction from step text also has to compile and keep skipping the whole-match group.

Right now the step-to-execution-step conversion starts every new ExecutionStep with ExecutionStepStatus.None. The status set used elsewhere is Undefined, Passed, Fail and NotExecuted. The main screen maps Undefined to "Pendente", and the step screen resets to neutral colors for Undefined and NotExecuted. So a fresh execution step should start as Undefined. That is the "not yet run" state the UI already treats as pending, and NotExecuted is not it, because the UI treats that one as its own case. Any other code that still compares against None probably needs a look as well.

Variable extraction reads matches.Groups.Values. That property may not be available on the framework in use. Cast<Group>() on the GroupCollection gives the same sequence in index order, so TakeLast(Count - 1) still drops group 0, the whole bracketed match, and keeps only the captured names. A test should check two things: a step with several bracketed placeholders yields one Variable per capture with the right KeyId, and a new execution step starts as Undefined.